In the level selection script, the parameters of CheckLevelLocked and LevelLockDisplay are both named temp, even though one is a zero-based level index and the other is a count of unlocked levels. Readers have to lean on comments to tell them apart. Give each parameter a name that says what it holds. Behaviour must stay exactly the same, because these methods are probably wired to button callbacks.

CheckLevelLocked takes a zero-based picture index. It only proceeds when that index is below unlockedLevels. In that case it saves the index plus one as the "level" pref, shows the loading object, hides the MoPub banner and loads build index plus two. LevelLockDisplay takes a starting index and turns on every entry in Locks from that index to the end. That value is effectively the number of unlocked levels. Locks below it keep their scene state. Both parameters are called temp, so the name hides that one is an index and the other a count. I'll rename them to levelIndex and unlockedCount, and update the comments that mention temp. This matches the same cleanup in the dialogue, lights and main menu scripts.

The comparisons and offsets stay exactly as they are. The strict less-than, the +1 pref and the +2 scene index do not change. Renaming a parameter in C# does not change the method signature that Unity's serialized persistent listeners bind to, because they match by method name and argument type. Inspector-wired buttons should keep working, but I'll still check the scene's buttons to be sure. Any callers that pass named arguments would break, so I'll search for those. A test should confirm that the index just below unlockedLevels loads and that an index equal to it does nothing.